The test run on Mono can fail at teardown. When the test domain unloads, finalizers of message boxes left over from the tests lay out their owner form, usually the splash screen, after its fonts are gone. The suite should shut down cleanly.

Today the fixture setup starts a background STA thread that calls ShowDialog on the splash screen, so the splash becomes the modal owner of any message box shown while it is up. Teardown closes the splash through Invoke and joins the thread for up to 2000 ms, then deletes the folder. Nothing disposes the splash or those boxes. Mono's finalizer of an undisposed message box lays out its owner, and during domain unload that runs after the fonts are gone, so it throws. The same failure arises with dialogs in Drive, which now disposes the forms it answered.

For the splash I dispose it on its own thread right after ShowDialog returns, since that thread owns the handle. Dialogs the tests left behind are a separate case, so after the join I force GC.Collect and GC.WaitForPendingFinalizers while the fonts still exist. Ignoring the error would hide real failures. If the join times out, disposal may not have happened yet. The outcome to check is that a full suite run ends without a finalizer exception at unload.